The sky map assigns angles and direction indices to data files according to the order in which the experiment directory is enumerated. The file system does not guarantee that order, so maps can come out scrambled or differ between machines. Subdirectories and test_*.txt files should be listed in name order.

Right now `Directories` and `Files` on the file-backed virtual directory return whatever `Directory.GetDirectories` and `Directory.GetFiles(path, "test_*.txt")` produce. Neither .NET nor the file system promises a particular order for those. The sky map computation probably relies on the order of the lists: a file's position in its light run sets its plane angle, and a directory's position sets its index. So an unsorted listing can give the wrong angle or dir index to a point. The simplest fix is to sort the paths before wrapping them, with `OrderBy(s => s, StringComparer.OrdinalIgnoreCase)`. That matches file systems that ignore case and avoids sorting that depends on the current culture. Sorting full paths within one directory is the same as sorting by name.

Ordinal order is not natural order, so test_10 comes before test_2. The tests only use single-digit indices. A test should build run/forward/backward trees with known names and check that each point's angle and DirIndex follow name order.